The row-collection indexer reports an out-of-range index through an unclear helper, GY.O, whose meaning isn't obvious from the call site. Bounds failures should be thrown through a clearly named throw helper. This makes the indexer readable and keeps it consistent with the rest of the linear algebra code.

The getter and setter of the row indexer both check that index is at least zero and below matrix.RowCount. On failure they call GY.O("index"). The name says nothing about what is thrown. A reader has to look the helper up to learn that it is an argument-out-of-range failure for the named parameter. The same cryptic helpers, GY.O, GY.V, GY.Z and YU.O/YU.V, appear across the solvers, sparse vectors and statistics code. I'm replacing all of them in one sweep so the intent reads in place. Here both calls become ThrowHelper.ThrowArgumentOutOfRange("index").

I keep the throw-helper style rather than writing `throw new ArgumentOutOfRangeException` inline. The indexer is a hot path, and a helper call keeps the throw site small. The bounds conditions, the null check on value and the GetRow call stay as they are. A test should check that index -1 and index RowCount, in both the getter and the setter, throw ArgumentOutOfRangeException naming "index". The exception type seen by callers probably doesn't change, but I should confirm that GY.O threw the same type before.